The test suites each build their own tables by hand before inserting data. Every test writes its own CREATE TABLE with just the columns it needs, so one table ends up with different shapes in different tests. PortalSoubory, for instance, has PortalPageName in one test and PortalFileName in another. None of these shapes has to match the real schema, so a test can pass against a table that production does not have. I want the tests to run against one schema that reflects the real tables. Each test should only insert the rows it needs, and those inserts must keep working when the tables have more columns than the test uses.

Today almost every test opens with a block of CREATE TABLE statements before the inserts it cares about. Nastaveni_SetAndRead creates PortalNastaveni. Profile_ReadWithLeftPanelSetting creates four portal tables. AppList_ByCodeAndByTableName creates AppList and a PortalSoubory that has only two columns. The dimension tests each create ParametryPolozky, ParametryVyber, DimensionLink and DimensionData, and the two tests give some of these tables different column sets. Dimension_UpdateValuesOfRecordsWithParameter goes furthest: it builds fourteen entity tables in a loop from key strings, then builds ParametryHodnoty with one int column per distinct key. The same pattern appears in the workflow and template tests. One of them even drops WorkflowTransitionTarget and recreates it with a wider layout.

The cause is that the in-memory SQLite database starts empty, so each test invents the part of the schema it touches. That makes the tables drift. Each definition is a guess about the production table and nobody checks the guess. Renaming a column or forgetting one is easy, and a wrong shape in one test hides the mistake from the code under test. I want the schema to exist once, set up with the in-memory database, so tests stop declaring tables at all.

Once the tables are real, positional inserts such as "INSERT INTO PortalProfiles VALUES (...)" break, because the real table probably has more columns or a different order than the test's private definition. So every insert that used to rely on the hand-made layout gets an explicit column list naming only the columns the test fills. That covers PortalNastaveni, PortalProfiles, PortalLinks, PortalSoubory, AppList, ParametryPolozky, ParametryVyber, AppControlAction, ListItems and Partner, and the same change applies in the mail-template, workflow and document tests. The rest of each row stays as the defaults or NULL, which is what the code under test already copes with. A few inserts stay positional: ParametryPolozkyVyber, DimensionLink and DimensionData. I still need to check that the shared definitions of those tables have exactly those columns in that order. If they don't, those inserts need column lists too.

I could keep per-test schemas and just make them consistent, but that keeps the duplication and still proves nothing about production. A single schema is the point. Dimension_UpdateValuesOfRecordsWithParameter depends on it heavily. The shared schema has to hold every table that DimensionService.UpdateDimensionValues walks, and ParametryHodnoty must have a column for each entity key. Otherwise the update query fails on a table or column that isn't there.

Some edge cases need care. Tables in the real schema with an autoincrement or NOT NULL column without a default will reject inserts that skip it. The workflow tests seed DocStavPoradi and JobVacancy through partial column lists, so those constraints matter there. The Guid-keyed tables such as DimensionLink and Partner need uniqueidentifier columns that the parameter binding still matches. In the other files the helpers that used to create tables now only seed data, so their names should say that. The workflow helpers become CreateDocument and CreateTargets.

The assertions stay as they are. Every existing test should pass with only its seed data, and that proves the shared schema carries every column the services read. If a test fails on a missing table or column, that is a real gap between the schema and what the code expects, and exposing such gaps is the aim. No test should contain a CREATE TABLE any more.